The weather widget's format text (Regular) goes straight into the JSON that ToTrafficProtocol builds. Today only plain newlines in it are made safe. A carriage return, double quote or backslash in the format text produces invalid JSON, and the device rejects the weather item. The format text should go through with any characters the user types and still decode to exactly what they entered. The other fields do not need to change.

Right now the constructor sets Regular with weatherMediaInfo.Regular.Replace("\n", """\n"""). The raw literal turns each newline into a backslash followed by n, so multi-line templates work. That is the only character it handles. A Windows-style line break leaves a raw carriage return inside the JSON string. A quote in the template ends the string early. A single backslash becomes an invalid or different escape. ToTrafficProtocol then puts Regular between quotes without any more processing, so these mistakes end up in the payload.

I could chain more Replace calls for backslash, quote and \r. That only works if backslashes are escaped first, and it still misses tabs and other control characters. JsonConvert.ToString(string) already does full JSON string escaping. Its output includes the surrounding double quotes, and the template in ToTrafficProtocol supplies its own quotes around the value, so I take the Substring from index 1 to Length - 2. For an empty template that leaves an empty string. Non-ASCII text should pass through without change under the default escape handling, which matters for city and weather labels. I still need to check that the Newtonsoft namespace is already imported in this file. I'll also confirm how a null Regular behaves, since the current Replace call would throw on it. Other fields are still inserted unescaped, so I'll update the comment in ToTrafficProtocol to say that only Regular is escaped.

A test should build the widget with a Regular that contains \n, \r\n, a double quote and a backslash. It should parse the JSON part of ToTrafficProtocol's output and check that the decoded format text equals the input exactly. It should also cover the empty string and a plain single-line template, which must come out unchanged.